In the calibration list view, the Y-to-X RX measurement entries are filed together with the X-to-Y ones, so the two directions cannot be told apart. Some RX entries also show wrong coordinate labels when an X label contains the letter "b". Y-to-X RX entries should be kept and listed separately, and every RX entry should show its correct "(X,Y)" or "(Y,X)" label.

Today the Configer loader builds both RX directions and appends both to m_RX_X_Y. The Y-to-X block ends by adding to that same list. So the form's listing, which walks a fixed array of ArrayLists, shows them mixed together. I'll give the configer its own m_RX_Y_X collection, fill it from the Y-to-X loop, and add it to the lists array right after m_RX_X_Y. That keeps the display order grouped by direction. The m_RX_Y_X field has to exist in Configer, and any other code that reads m_RX_X_Y probably needs a look for Y-to-X assumptions.

The memo labels are built by calling Replace on "(a,b)". The second Replace also hits any "b" that the first value brought in, which corrupts labels. I'll build them by plain concatenation instead. A test should load an ini whose first label contains "b" and check the memo text. It should also check that Y-to-X units show up only in the new list.